The swipe action bar cell does not open or close when a real finger swipes it on the phone. It only reacts in tests that raise the swipe event directly. Swiping left should open the cell's actions and swiping right should close them, so users can actually reach those actions.

Today, when the content changes, the cell attaches one SwipeGestureRecognizer whose Direction is Left | Right. Its handler reads e.Direction to pick between ScrollDirection.Open and ScrollDirection.Close. That passes when a test calls SendSwiped with an explicit direction. On a device, the platform feeds the recognizer pan totals and then asks it to detect a swipe in its own Direction. I believe that detection probably compares against a single direction, so a combined flag never matches and Swiped never fires. I could keep one recognizer and work around how detection matches a combined flag, but that relies on internals. Two single-direction recognizers are simpler: one for Left that opens, and one for Right that closes.

The tests need a helper that mimics the device. It sends the pan to each recognizer and then runs detection with that recognizer's Direction. The cell test should then use a pan of -200 to open and 200 to close, rather than the direct Swipe call. The test should confirm that the state is Opened after the left pan and Closed after the right pan, and that the option taps still run between the two. A left pan must not also trigger the close recognizer.